Copies of a sample taken with deepCopy still share their reading buffers with the original. When the original's buffers are later written, the copy's stored readings silently change too. Each copy should keep exactly the readings it had when it was taken.

Right now deepCopy only returns MemberwiseClone. That copies scalar fields such as numbers and flags independently, but the four buffer arrays (samplingPressureRealBufferArray, samplingTemperatureRealBufferArray, samplingPressureRawBufferArray and samplingTemperatureRawBufferArray) are references, so the copy and the original point at the same arrays. The existing doc comment even admits this, despite the method's name. Any later write into either side's buffers is visible through the other, so a snapshot does not hold.

I'll keep MemberwiseClone for the scalar fields and then give the copy its own array for each of the four buffers with Clone. The elements are doubles, so a shallow array clone is a full copy. This probably assumes the buffers are never null at copy time, and that needs a look. I'll rewrite the comment so it describes the new behaviour. Elsewhere the Gateway code is getting an update to rebuild pressureRealAverage and temperatureRealAverage from each sample's own real buffers, which depends on those buffers being independent. A test should copy a sample, change one element in each buffer of the original, and check that the copy's values stay the same.